In DimensionReference, the code that reads a dimension's measured value and units from JoinNode and MirrorNode uses cryptic member names (mqs, mqr). That makes the unit-scale logic hard to follow and maintain. The members should have descriptive names so the intent is clear at each use.

Both methods in DimensionReference do the same thing. They cast Dimension to a node type (JoinNode in one, MirrorNode in the other) and start the scale at 1.0. They then take a numeric value from b.mqs and call FindHeaderRecord on b.mqr to get an OffsetNode. In the JoinNode method its nxl and nxm fields are compared against StringTable entries, and in the MirrorNode method only nxm is. Going by that usage, mqs is probably the measure's value and mqr the units object that owns the header record. I'm renaming them to MeasureValue and MeasureUnits. These are names only, so the comparisons, the 1.0 default and the null checks all keep working exactly as they do now.

The members are declared on JoinNode and MirrorNode, so the renames go there. Any other code that reads mqs or mqr needs a look and has to be updated too, or the build breaks. I'm leaving nxl and nxm alone for now and keeping the scope to these two members. There's no behaviour to test. A clean compile, plus existing tests that cover the scale factor still passing, should be enough.